The head-row lists for quotes (Angebote) ignore the filters the caller supplies. When the generic list is requested for the Angebot or Archivangebot document kinds, the invoice type (Rechnungsart) is dropped. In the overload that also takes a status range, both the invoice type and the VonStatus/BisStatus bounds are dropped. So quote lists show entries of every type and status, while order lists filter correctly. Quote lists should honour the same invoice type and status range as order lists. Separately, the order list builders should not fail when no customer object is passed.

Right now the two dispatching methods switch on _Kopfzeilenart. For orders and archived orders they forward Rechnungsart, and in the status overload also VonStatus and BisStatus, to AuftragViewList. For quotes they call AngebotViewList(KontakteItemView.KeineAdresse, archived) with only two arguments, so the invoice type and status range are lost. That is the whole cause of the mismatch between quote and order lists.

For the overload without status, the simplest fix is to pass Rechnungsart through to an AngebotViewList overload that accepts it. I probably need to check that such an overload exists and applies the filter in its data adapter. For the status overload, I would rather not add yet another AngebotViewList variant. Here the customer is always KeineAdresse, so I can build the list directly. I construct a KopfzeileViewDataAdapter with the server connection, Tabellennamen, _Kopfzeilenart, Guid.Empty, Rechnungsart, VonStatus and BisStatus, the same constructor shape the order path uses. I then set Description to "Archivierte Angebote" or "Angebote" depending on the kind. Letting the Angebot case fall through into the Archivangebot block keeps this to one code path, and passing _Kopfzeilenart itself picks the right table kind.

In the two order list builders, the description currently appends " von " + Kunde.Name whenever Kunde differs from KeineAdresse. A null Kunde passes that check and then throws on Kunde.Name. I add a null guard so a null customer behaves like "no address": the description stays as the plain title. The adapter selection earlier in those methods may also touch Kunde, which I should look at.

Tests should cover several things. A quote list requested with a given Rechnungsart contains only that type. The status overload returns only quotes whose status lies between VonStatus and BisStatus, for both archived and current quotes. The descriptions read "Archivierte Angebote" and "Angebote" respectively. An order list built with a null customer returns "Aufträge" without throwing.